When I stop rotating or pitching the plane camera, it jerks back the way it came during the slow-down instead of easing to a stop. Coasting should keep moving in the same direction as the input, for both yaw and pitch.

In the update code, yaw is advanced in two places. When bWillSmoothIncreaseSpeed is set it adds Time.deltaTime * maxRotateSpeed * rotateSpeedRatio * rotationDeltaAccumulator. When bWillSmoothDecraseSpeed is set it applies the same expression with the accumulator negated. Pitch mirrors this with the signs swapped: the increase branch uses -pitchDeltaAccumulator and the decrease branch uses the positive value. Because the accumulator still holds the direction of the last input, the decelerating branch pushes the angle opposite to the motion. That is the backwards jerk.

The slow-down effect probably comes from rotateSpeedRatio and pitchSpeedRatio shrinking, not from flipping direction. So I am making each decrease branch use the same sign as its matching increase branch: positive rotationDeltaAccumulator for yaw and negative pitchDeltaAccumulator for pitch. The existing clamp of pitch to minPitch..maxPitch runs after these updates and still bounds the result, while yaw stays unclamped. A test should rotate and pitch in each direction, release the input, and check that the angle keeps moving the same way with shrinking steps rather than reversing.